When the input file uses SI units, the weir's Invert (crest offset) value is written in feet, even though road width and the other lengths are converted. In metric models the weir crest ends up at the wrong height. The crest offset should be written in the file's unit system like every other length.

For the weir geometry row, WeirRoadWidth and the cross-section's Geom2 both go through the SetValue overload that takes a value, Unit.Feet and InputFile.UnitSystem, so they are converted to the model's units. Invert instead gets crestRelativeToStart formatted with CultureInfo.InvariantCulture and written as a raw string. That keeps the decimal point stable under any locale, but it skips unit conversion completely. A metric file therefore gets a foot value in a meter column.

I'll route Invert through the same converting overload, passing Unit.Feet and InputFile.UnitSystem. That no longer fits the comment. The invariant-culture formatting was there to fix locale-dependent decimal separators, so I need to confirm that the converting overload formats numbers culture-invariantly. I believe the other lengths depend on it, but I should check. If CultureInfo is no longer used anywhere in the file, its using directive can go. A test should build a weir in a metric input file and assert that Invert equals the crest offset converted from feet. It should also check that a US-unit file keeps the value unchanged, and that output under a comma-decimal locale still uses a period.